Subscribers to the camera's ImageGrabbed event get nothing usable: every frame is reported before it has been turned into an image, so handlers receive a null image. They should receive the actual image for each grabbed frame so they can display or process it.

In the frame-received path, `image` is declared as null and `ImageGrabbed(image)` is raised right after that. Only afterwards does the code call `GenEmptyObj` and then `GenImage1`, building the HALCON image from a copy of `frame.Buffer` in unmanaged memory. So every subscriber is handed a null `HObject`. HALCON's `out` parameters create new objects anyway, so nothing written later reaches the value the handler already got. The ordering is the bug.

The fix is to raise the event after `GenImage1` has filled `image` and the temporary buffer has been freed. I place it before the `IsSingleGrab` branch so continuous and single grabs both notify listeners. `GenImage1` copies the data, which is why freeing the buffer first should be fine, though that is worth confirming. Handlers that keep the image past the callback share the object with the `CopyObj` path, so ownership and disposal still need a look. A test should check that a subscriber receives a non-null image whose width and height match the frame.